The consolidated area-evaluation results page stores what SiteMapDao.ActualizarEstados returns in an Integer, numfilas, that nothing ever reads. It should just call the method to mark the steps finished ("T"). Related pages that build against the same data-access and master-page members are getting the same cleanup so the project builds cleanly.

Today, in both branches of the page, I call s2.ActualizarEstados with the company and study from the request and state "T". The first branch covers the range "0404060302" to "0404060303". The second branch runs when dsOpinionAuditor has no rows and covers only "0404060302". Each call assigns the result to numfilas, which is never read afterwards. Another page does the same thing with a DataSet variable, dsmenu, which suggests callers don't agree on what this method returns. They don't need the value anyway.

I'll keep the calls and their arguments exactly as they are and just drop the assignment, so the state updates and the menu reload that follow don't change. I'm leaving the numfilas declarations in place for now, though they are now unused and could be removed later. A test should confirm that both branches still mark their step ranges as finished and that EncabezadoAudap still reloads the menu.